The line-normalizing lambda that turns "#" comments into ";" comments uses a one-letter name, "t", for the left-trimmed line. That makes it harder to read next to "line". Give it a name that says what it holds, with no change in behaviour, to match the naming cleanup going on elsewhere in the services.

Right now each line is read, the BOM is dropped if it is the first line, and the line is trimmed at the start into "t". If "t" starts with "#", the code works out the leading whitespace as line.Length minus t.Length. It then rebuilds the line from that many leading characters, then ";", then the rest of "t" after the "#". Other lines pass through unchanged. The logic is fine. The problem is only that "t" tells the reader nothing, and the same kind of vague names (text, array, value, vertical_) are being replaced in other services now.

I'll rename "t" to trimmedLine in all four places: the declaration, the StartsWith check, the leading computation and the Substring call. Nothing else needs to change. An existing test should still show that an indented "#" line keeps its indentation and gets ";", and that a BOM on the first line is still stripped.